The border-syncing code that makes adjacent terrain tiles agree on shared edge vertices is hard to follow because its variable names say the wrong thing. A value called a "delta" is really an absolute world height. A value called "current height" is really the unmodified base height. One name means a tile-local height in one loop and a world height in the next. Please rename these so each name says what the value actually is, including the comments and the stored border entries. Behaviour must stay exactly the same.

The method gathers border vertices from every touched TerrainComp into a dictionary keyed by world position rounded to 0.1 units. It then walks the tiles a second time and writes the recorded height and paint back wherever a tile disagrees. In both passes the code first works out a per-vertex base height. It takes that from m_buildData.m_baseHeights when that list exists and covers the index. Otherwise it subtracts this comp's m_levelDelta and m_smoothDelta from h.GetHeight. It then adds the level and smooth deltas, plus pos.y, to get the height the vertex has in the world.

The problem is naming only. The base height is stored in a variable called currentHeight, which suggests the modified height we actually see, when it is the height before any deltas. The dictionary's tuple element and the value pulled from it are called deltaY, but the value is pos.y plus the full tile height, which is an absolute world Y and not a delta of any kind. Worse, currentDeltaY means base plus deltas, without pos.y, in the first loop. In the second loop it includes pos.y. So the same name holds two different quantities. In the second loop it is then compared against deltaY, which is easy to misread as comparing a delta with a delta.

I want names that carry the unit and the frame of reference. currentHeight becomes baseHeight in both loops. In the first loop the local sum becomes tileY and the stored value becomes worldY. The dictionary's tuple element is renamed to worldY too, so the read in the second pass matches. In the second loop the freshly computed value becomes currentWorldY, which sets it apart from the target worldY taken from the dictionary. With these names, the correction newLayerDelta = worldY - pos.y - baseHeight reads plainly as "target world height, minus tile origin, minus base". That is the level delta needed once the smooth delta is cleared. The comment saying the stored world height "comes out as deltaY" is updated to say worldY.

I could also fold the duplicated base-height logic into a helper, since both loops repeat it word for word. I am keeping this to renames so the change is easy to check and carries no risk to behaviour. A helper can follow on its own later.

Every expression keeps its operands and its order. The 0.001 tolerance, the paintNeedsSync condition, and the bounds checks on m_levelDelta, m_baseHeights and m_smoothDelta are untouched. The rounding of the key and the rule that the last tile visited wins also stay as they are. Tuple element names exist only at compile time, and this dictionary is a local declared with var. So renaming deltaY to worldY only touches the places in this method that read or write it, and the compiler will flag any access I miss. I also need to check that nothing nearby still refers to the old names in a comment.

Since nothing should change at runtime, a test should pin down the current results rather than new ones. Two adjacent tiles should share a border point and start with different level deltas. After syncing, both should report the same world height within the tolerance. The one that was rewritten should have a zero smooth delta. Vertices already within 0.001 should be left alone, and paint should sync only when the source had modified paint. The path with missing build data, where the base height comes from GetHeight minus the deltas, should be covered as well.